Several game test classes poll for a condition with a local helper that sleeps a millisecond on every frame. The sleep exists because server replies used to take wall-clock time. That makes the suites slower and ties their results to real time, not to frame count. Challenge, coin, network and game-map tests should wait only in frames, with no sleeping. A negative check such as "a second heart send is not sent" should also be decided by a fixed number of frames, not by how long the host took. The tests should behave the same on fast and slow machines.

Today ChallengeTests, CoinTests and NetworkTests each define a private Until that wraps session.FramesUntil and sleeps inside the condition: Thread.Sleep(1) on every poll, with a 3000-frame ceiling. The ChallengeTests version also takes an optional max. GameMapTest has a protected Until with the same sleep and a default of 10000. The doc comments give the reason: a reply from the server takes wall-clock time, so each frame has to let a moment pass. Under that design, a wait can succeed or time out depending on how fast the host runs, not on how many frames have passed.

I'm working from the premise that server answers no longer depend on wall-clock time, so the sleep does nothing useful. I should still confirm how Session and the test server deliver replies before I rely on it. If the sleep is pointless, it only costs time and adds nondeterminism. I could keep each Until and just delete the sleep. But in ChallengeTests, CoinTests and NetworkTests the helper would then be a thin alias that differs from FramesUntil only in its maximum. Calling session.FramesUntil directly, as the setup code in these classes already does, is clearer. In ChallengeTests that means the start-up waits after Boot, Ready, the item purchase, the heart send, btnPlay and the ticket purchase waits. The System.Threading imports go away with the sleeps. GameMapTest's Until is protected and used by subclasses, so I keep it and its 10000 default, drop the sleep, and trim its comment.

Removing the helpers changes the frame ceiling. Those waits used 3000 frames and will now use FramesUntil's default. I still need to check that value and make sure it is generous enough for login, purchase and scene-load round trips. If it is much lower, the explicit 3000 should be passed instead.

The heart test needs the most care. After the second Tap on BtnSend_0 it waits on a condition that is always false for 100 frames, then asserts that "/heart/sent" was received only once. With the sleep, those 100 frames also covered roughly 100 ms of real time. Without it, the window is purely frames. That is right only if a wrongly sent second request would reach the server within frames. If it did not, the assertion could pass without proving anything, so it is worth confirming how requests are pumped.

The existing assertions already pin the behaviour down, and the aim is for them to pass unchanged. That covers the request lists in NetworkTests, the purchase popup in CoinTests, the coin and heart counts in ChallengeTests, and the single "/heart/sent". I'll run the suites a few times to check that they no longer vary with host speed and finish sooner.